The timeline ruler in this view works out the spacing of its small dashes with a bare divisor of 10, and the same literal appears in two places. That number is really the count of small dashes per big dash. It should be named once so the two calculations cannot drift apart and the intent is clear.

In two places the code sets _intervalBigDash and _intervalTimeMark to _currentZoomingStep. It then gets _intervalSmallDash by dividing _currentZoomingStep.TotalMilliseconds by the literal 10. One of these sits next to a comment explaining that there are ten small dashes per big dash. The literal carries meaning but has no name. If someone changed the ratio in one spot and not the other, the two zoom paths would draw different tick spacing.

I'll replace both literals with a single class-level constant, NUM_SMALL_DASHES_PER_BIG_DASH. That fits the existing naming style, for example MAX_TIME_NO_MILLIS_PAINTED. The constant has to be declared in the class. If it is declared as a double, or kept as an int, the division stays floating-point, because TotalMilliseconds is already a double. So the behaviour does not change. The comment that says "ten small dashes" can stay as an example. A quick check should confirm that a 60000 ms step still gives a 6000 ms small dash on both paths.